Under Mono, the test helper that closes dialogs and records what they showed loses the body of message boxes. Only the title and any child-control text make it into the record. Tests need the full message to diagnose failures, for example an unexpected error box while screens open.

Right now the closer records each form it closes as its Text plus the joined text of its child controls, gathered through Texts(frm), and then closes the form. That works when a dialog puts its message in child controls. Mono's message box seems to draw its text itself and keep it in a string field, so the recorded entry is probably just the caption. The new view check writes closer.Shown to the output, and that is not enough to tell what went wrong.

I don't want to tie the helper to a Mono-internal field name. Instead I'll reflect over the form's non-public instance fields and take every field of type string that is non-empty and not equal to the caption, then join them. The entry becomes caption, a colon, that message, then the control texts, all trimmed. Other string fields may sneak in as noise, but that is harmless in a diagnostic record. A test should confirm that a message box shown under Mono ends up in Shown with its body text.